Windcave terminal results are not interpreted like other EFTPOS terminals. An "APPROVED" return code from a Windcave machine is not treated as approved, so payments through Windcave can be recorded wrongly. Windcave results should be mapped the same way as Pax, Kore and Verifone.

The payment domain service branches on eftposType to turn a channel return code into a result. One branch covers EFTSimulator, IngenicoRbaMPE, Eftpos_Int, Verifone, IngenicoIWL, Eftpos_Simulator, Pax and Kore, and it checks channelReturnCode == "APPROVED". Windcave is not in that branch. Its results probably fall to a later branch or to a default that does not read "APPROVED" the same way. The Windcave facade now runs DoPurchase and DoRefund synchronously and waits on QueryTransactionStatus, so results arrive here reliably and have to be mapped correctly.

I am adding EFTPOSTypeEnum.Windcave to the existing condition rather than writing a separate branch. Windcave reports "APPROVED" the same way those terminals do, and a copy of the branch would drift over time. I still need to check that Windcave's non-approved codes also fit what this branch does with them. A test should pin down that a Windcave "APPROVED" return counts as success and that a Windcave decline does not.